The Register attributes on the binding interfaces name the wrong assembly in their connector strings. In the Net.Eldarel.Android bindings (IRetryPolicyFactory, ICredentialsStore, ISessionManager, and the Bolts IAppLinkResolver and IContinuation), the handler type is qualified with "AlmeNix". The Vision bindings do the same with "DraroTia" or "GVLXamarinAndroid". None of these is the name the bindings now ship under. When Java calls into a managed implementation, the runtime resolves the invoker through that string, so a mismatch breaks callbacks. Each connector should name the assembly that really contains the invoker.

Right now every interface method in this file has a RegisterAttribute. Its third argument is a connector of the form "GetXxxHandler:Namespace.IFooInvoker, AlmeNix". That covers NewRetryPolicy on the retry policy factory, StoreUserCredentials, DeleteUserCredentials and the UserCredentials getter on ICredentialsStore, the Session getter on ISessionManager, GetAppLinkFromUrlInBackground on Bolts.IAppLinkResolver, and Then on Bolts.IContinuation. The part after the comma is an assembly name. When a managed class implements one of these interfaces and Java calls the method, the runtime splits the connector, loads that assembly, finds the invoker type in it and calls the static Get…Handler method to get the native callback delegate.

The cause is that the assembly suffix does not match the assembly these types are compiled into. As far as I can tell these bindings now live in an assembly called Net.Eldarel.Android. If "AlmeNix" cannot be loaded, or is some other assembly, the handler lookup fails the first time Java reaches one of these methods. So anything implementing IContinuation for Bolts tasks, or a custom ICredentialsStore, would probably fail at runtime even though it compiles cleanly.

I am making the fix in place: the suffix in each connector becomes "Net.Eldarel.Android" and nothing else changes. The Java method names, JNI signatures, handler names and invoker type names already match what the invokers expose. One alternative is to ship an assembly under the old name, or rely on redirects. That would hide the mismatch instead of fixing it, and it clashes with the namespaces the code already uses. I am also rewriting only the assembly part and not dropping the qualifier, because an unqualified type name would be looked up in the wrong place.

The Bolts types are an edge case. Their namespace is Bolts, not Net.Eldarel.Android, so it is tempting to give them a different assembly. But their invokers, Bolts.IAppLinkResolverInvoker and Bolts.IContinuationInvoker, are compiled into the same binding assembly here. Their suffix therefore has to be Net.Eldarel.Android as well. The namespace and the assembly are separate things, and only the assembly goes after the comma. The same reasoning covers the property getters, Session and UserCredentials: the attribute sits on the get accessor and needs the same correction.

This is not limited to this file. The Vision binding has the same problem with both "DraroTia" and "GVLXamarinAndroid" in IEldarelVisionNetworkCallback, IEldarelVisionNetworkApi and IReviewFragmentListener. Those connectors should name Net.Eldarel.Android.Vision, because that is where their invokers live. I still need to search all the binding sources for any remaining "AlmeNix", "DraroTia" or "GVLXamarinAndroid" strings. I also need to check that each project's assembly name really is Net.Eldarel.Android or Net.Eldarel.Android.Vision, since the connectors only work if they match exactly.

A test should implement these interfaces in managed code and drive them from Java. For example, it could register an IContinuation on a Bolts task and check that Then runs. It could also give a custom ICredentialsStore to code that calls storeUserCredentials and deleteUserCredentials, and check that the managed methods receive the calls. A cheaper check, done by reflection over the built assemblies, would read every RegisterAttribute connector. It would confirm that the assembly part equals the containing assembly's name and that the named invoker type and Get…Handler method exist.